Several message and status strings are wrapped in string.Format calls that have no placeholders or arguments. This adds noise and invites static-analysis warnings. A brace ever added to these texts would throw a FormatException at runtime. The literals should be passed directly, with the text users see staying exactly the same.

In the validation branch that checks cmbDateRange.Text against "Today", "Yesterday" and "On", both MessageBox.Show calls pass their message through string.Format with a single argument and no format items. The same pattern shows up in the status updates that set status.Content to "Loading mailboxes...", "Loading groups..." and "Loading public folders..." depending on Reports. For a string with no braces, string.Format just returns the same text. The call only costs a parse and carries a latent risk. If anyone later puts a literal { or } in the message, it throws a FormatException instead of showing.

The fix is to pass each literal straight through. I am not switching to interpolation or resources, since nothing here is dynamic and the wording must not change. That includes the existing "atleast" spelling and the trailing space after "Non-Working Hours", which I leave alone. The caption, buttons and icon stay the same. A quick check is that the dialog text and the status label read identically before and after. I should also probably search the project for other argument-less string.Format calls.